The buyer EDO route presets are hardcoded. They return two fake test routes for the INN 7700000001 and nothing for any other buyer. Instead, a buyer whose EDO ID the program has already saved should get that ID offered as a ready route, so the user doesn't have to re-type it.

Today Presets(inn) compares the INN against one literal, "7700000001", and returns two sample routes: a Диадок ID and a "Другой EDI" ID. Every real buyer gets an empty list. That was only ever test scaffolding. The real source is the EDO party record Settings keeps per INN, presumably written when a UPD is built or a found buyer is picked. So I load Settings.LoadEdoParty(inn), take its EdoId and trim it. I offer it only if it is at least three characters, because OperatorLabel slices the first three, and only if ManualFormatError returns null. A stale or malformed saved ID then never shows up as a pickable route that the export would reject later.

The label comes from OperatorLabel plus a note that the route is taken from the saved details. An INN with no saved party, or with a blank or invalid ID, still gets an empty array. Tests should pin these cases: a saved valid ID gives one preset carrying that exact trimmed ID; a missing, short or invalid ID gives none; the old test INN no longer gets any special treatment.